The check extractor misses or misreads fields on real PDFs. Label-, line- and free-text patterns rarely match because each page's text comes out as one run with no line breaks. In a "Field Value Confidence" table, the amount row's "$125.00" can be taken as a confidence of 25.0. A fraction that isn't cents, such as a date after "and", can pass as the written amount. Each field should be read from its own text line, with the right score and the right written amount.

Right now the text builder appends `page.Text` for each page with a line break between pages. As far as I can tell, `page.Text` joins the page's letters without keeping its line breaks. So every `(?m)^...` pattern sees a whole page as a single line. Labeled-line, next-line and free-text extraction then either fail or swallow neighbouring fields. Switching to `ContentOrderTextExtractor.GetText(page)` keeps the text lines as they sit on the page. Pages stay separated by `AppendLine` as before. I prefer this to rebuilding lines from word positions myself, because the library already does the grouping.

With real lines in place, two patterns need tightening. `ConfTokenRx` accepts one or two digits, or 100, then a dot and a digit, but nothing stops digits on either side. In "Numeric Amount $125.00 99.1" it finds "25.0" inside the amount before the real score. Adding digit lookarounds on both ends limits it to standalone tokens like 99.1, 7.5 or 100.0. The free written-amount regex takes `and \d{1,2}/\d{2}\b`, so text like "... and 08/01/2025" passes for a cents fraction. Requiring `/100` matches how checks actually write cents.

The test helper now only needs one page of lines, so its signature becomes a flat list of strings, and the existing call site has to change with it. The tests should pin down four layouts. First, the label/value/confidence table, with each score right, including 99.1 on the amount row. Second, same-line and next-line labels at their fixed confidences. Third, free text, where "One thousand two hundred fifty and 00/100" is taken whole. Fourth, a label followed straight by another label, which should fall back to the secondary patterns and leave missing fields empty at 0.